The options dialog's extension-relation tab has an "編集(&E)" (Edit) button that is still declared under the designer default name `button1`, and its click handler is `button1_Click`. No one reading the form code can tell what that button does without opening the designer, so it is hard to tell apart from the Add and Delete buttons beside it, which already have descriptive names. The button should get a name that matches its neighbours. Its appearance, position, tab order, label and behaviour (opening the selected relation for editing) must not change.

Today the extension-relation customization tab (tabPage9) holds a ListView, `ExtensionRelationCustomizeListbox`, and three buttons. Two of them follow a clear naming scheme: `ExtensionRelationCustomAddButton` and `ExtensionRelationCustomizeDeleteButton`. The third is `button1`. It sits at 484,64, is 75×23, has TabIndex 6 and the text "編集(&E)". Its Click is wired to `button1_Click`, which only calls `EditExtensionRelationCustomizeListItem()`. Nothing is broken. The only problem is readability: the generic name hides what the control is for.

I'll rename the field to `ExtensionRelationCustomizeEditButton`. It matches the existing Delete button's prefix, so the Edit and Delete buttons line up. The Add button uses the shorter "Custom" form; I'm leaving that alone to keep this change narrow. In the designer file the rename reaches four places: the instantiation, the `tabPage9.Controls.Add` call, the property block (including the `Name` string), and the private field declaration. The `Name` string has to change along with the field so the designer stays consistent. The handler becomes `ExtensionRelationCustomizeEditButton_Click` in the form's code file, and its body still calls `EditExtensionRelationCustomizeListItem()`.

I'm doing this by hand across the designer and code files rather than relying only on the designer's property grid. A rename in the designer can leave the old handler name in place, and then the event still points at a method called `button1_Click`. I'll keep Location, Size, TabIndex, Text and UseVisualStyleBackColor exactly as they are, so the layout and keyboard order don't move. Any leftover reference to `button1` or `button1_Click` in the project would fail to compile, so a full build is the check that nothing was missed. A resource file might also hold entries keyed by the old name if localization is turned on; that still needs a look.

The same tidy-up fits other generic or misspelled names. A status label called `TestLabel` becomes `fullnameLabel`. The handlers `toolStripStatusLabel2_Click`, `notifyIcon1_MouseDoubleClick` and `IsOverrideDialog_Load` become `sizeLabel_Click`, `notifyIcon_MouseDoubleClick` and `IsOverwriteDialog_Load`. A few locals also get clearer names. For tests, a build plus a manual check is enough. On the tab, Edit should still open the selected relation for editing. Alt+E should still trigger it, and tabbing should still reach it in the same order between the Add and Delete buttons.